The message classes in this file work correctly, but their GetHashCode, CalculateSize and MergeFrom methods are hard to read. Every accumulator and loop variable is called num, and MergeFrom copies the tag into a second variable, num2, before comparing it. A reader has to trace each method to learn whether num holds a hash, a byte count or a wire tag. I want these locals to say what they hold, the same way across every message type here and in the sibling message file. Hashing, sizing and parsing must behave exactly as they do today.

The message types in this file each follow one pattern. GetHashCode starts an int at 1 and XORs in the hash of every present field, then the unknown field set if there is one. CalculateSize starts an int at 0 and adds per-field costs. That is 2 bytes for a present bool, and 1 plus the varint length for int32, int64 and enum fields. A string costs 1 plus ComputeStringSize, which already includes the length prefix. Unknown fields add their own size. MergeFrom reads tags until ReadTag returns 0, and breaks when the wire type bits (tag & 7) equal 4. It then checks whether the tag is 8. Any other tag goes into _unknownFields via UnknownFieldSet.MergeFieldFrom. In all three methods the working variable is called num, and none of these names tell the reader anything.

The cost is in readability. The comments beside these methods explain XOR ordering, varint widths and group-end tags, yet the code they describe reads as num ^= ..., num += ... and (num & 7u) == 4u. MergeFrom is the worst case. It assigns the tag to num, then copies it into num2 and compares num2 against 8. The copy has no purpose, because nothing changes num between the assignment and the comparison.

I am renaming the locals by their role: hash in GetHashCode, size in CalculateSize, tag in MergeFrom. I am also dropping num2 so the tag comparison reads tag != 8. I considered removing the local altogether in GetHashCode, for example with a HashCode helper or a chained expression. That would change the actual hash values and break the start-at-1-and-XOR contract the comments describe, so the arithmetic stays as it is. Only the names change. The same holds for CalculateSize. Folding the fixed bool cost of 2 into a shared constant would be a different change, and it is not needed here.

The other message file uses the same num pattern in its larger GetHashCode, and it gets the same hash rename. That keeps the two files consistent, and a reader moving between message types sees one vocabulary. Before renaming I still need to check that none of these classes already has a member called hash, size or tag. A field or property with one of those names would be shadowed, or would become ambiguous to a reader. The enum property is called Type, which does not clash. The rest of each MergeFrom loop, probably the branch that reads the known field when the tag is 8, must use tag consistently. A leftover reference to num or num2 would simply fail to compile, which is a useful guard.

Removing num2 is the only edit that is more than a rename, so it needs the closest look. num2 was assigned from num immediately before the comparison, with no intervening writes, so comparing tag directly gives the same result. The end-group break still happens first. A tag with wire type 4 still stops the loop before any field handling, so the caller can consume it, as the comment says.

A test should pin down that behaviour is byte-for-byte unchanged. GetHashCode should return 1 for an empty message and the same values as before for populated ones. CalculateSize should give the sizes the comments state: 3 for an ExpiredKeyEpoch of 300, 11 for a negative int32, 2 for any present bool, and 6 for a Name of "Work". It should also equal the length of the serialized output. MergeFrom should round-trip unknown fields and stop at a group-end tag without recording it as an unknown field.